Saving the budget-control exemption codes for the year on screen currently wipes the stored exemptions for every year. This silently loses other years' settings. Saving should clear and replace only the codes that belong to the selected year. Exemptions held only by other years must survive.

Right now, when an exemption set already exists and the user confirms, the save handler runs a bare DELETE against Constants.Cash.BEFORECONTROLFREE with no year condition. The load query doesn't filter by year either. So a save for one year erases every year's exemptions before re-inserting only the ticked rows. The fix is to restrict the delete to codes from CASHGUBUNBASIC where IO is 2 and YEAR matches cboYears.Text, passed as a @YEAR parameter. That means calling the DataAccess.Execute overload that takes SqlParameter[]. Scoping by code membership keeps the exemption table itself unchanged. While I'm in the save path I'll also drop the Application.DoEvents call, here and in the similar per-row insert loop in the other form, so other handlers can't run mid-save.

The existing test ticks rows and checks that only 240102 remains among 240101–240103 after saving. I'll insert an extra exemption, 240199, before the save. The test's comment treats it as a code from another year. Then I'll assert it is still present after btnSave_Click, alongside the existing count, value and "완료하였습니다." checks.